When the main window opens, its MQTT and HTTP settings are only given fresh empty lists. They are not set up the way a new project sets them up, so the startup state can differ from "new project" and any defaults that path supplies are missing. Opening the window should leave MQTT and HTTP exactly as a new project would, with the existing shared-object behaviour kept.

Right now the constructor builds the MQTT state by hand. It creates a new MQTT_SUBCONFIG for m_mqttNet.subCfg and a new ObservableCollection<JSON_COMFIG> for m_mqttNet.pubCfg, then points m_JsonSubCfg and m_JsonCfgData at those same objects. For HTTP it gives m_httpNet.pubCfg and m_httpNet.puburl new empty collections. This is a second copy of setup logic that probably also exists for new projects, and the two copies can drift apart. I'll call the shared MQTT and HTTP init routines here instead, so there is only one definition of the fresh state. I'll also reword the summary comment to say the window sets MQTT and HTTP up as a new project does.

The main risk is the aliasing. The comment above the call promises that m_JsonSubCfg and m_JsonCfgData are the same objects as m_mqttNet.subCfg and pubCfg, so I need to check that the MQTT routine reassigns both aliases after it creates the objects. I also need to check whether either routine touches UI elements. They run before InitializeComponent, so anything that needs controls would fail here. A test should confirm three things after construction: the MQTT and HTTP state matches a freshly created project, puburl is non-null, and a change made through m_JsonCfgData shows up in m_mqttNet.pubCfg.